The serialization classes for communication interface protocol data do not build. In this class, the calls that write and read the embedded device structures (errorInfoDevice1N, stationErrorInfoDevice1N and topDeviceofConnecInfo) do not resolve to the shared device read/write helpers. The related monitor-output class has the same problem. I want these classes to compile again and keep using the one shared implementation of device serialization. The byte layout must not change, because saved project data and the GetObjectSize calculation depend on the exact order and size of these fields.

WriteData writes the protocol data struct field by field. Partway through, it hands errorInfoDevice1N and stationErrorInfoDevice1N to WriteDeviceData, and near the end it does the same with topDeviceofConnecInfo. ReadData mirrors this with ReadDeviceData in the same positions. The comment warns that this order has to match between ReadData and the GetObjectSize sum. The calls are unqualified, so the compiler looks for the helpers in this class and its base chain. It does not find them there. The helpers probably live as statics on InterfaceBaseSO, and this class probably cannot reach them by simple name. The monitor-output serializer makes the same unqualified calls, so I am treating this as one pattern to fix in both places rather than a quirk of one file.

I will qualify every call as InterfaceBaseSO.WriteDeviceData and InterfaceBaseSO.ReadDeviceData. I could instead add thin private wrappers in each class, or change what the class derives from so the plain names resolve again. Wrappers would be one more copy of the device layout logic to keep in sync. Changing the inheritance would affect far more than these call sites. Qualifying the calls keeps a single implementation, leaves the argument lists as they are, and makes it obvious where the bytes come from. The arguments stay as ref to the struct fields inside protocolDataStruct, so the helpers still fill or read those fields in place.

Nothing about order changes. The two error-info devices still sit between dummy1 and maxDev1N, and topDeviceofConnecInfo still follows numberofMaxConnction, in both the write and the read path. The code that follows ReadData, which maps the manufacturer and protocol codes back to a protocol name, is untouched. This is part of a wider effort to get the serialization code compiling. The other fixes in that effort, such as struct fields no longer being set to null and the device-increment helpers' types, belong to other classes and need their own look.

A test should do a round trip. Fill protocolDataStruct, including all three device structs, with distinct values, call WriteData and then ReadData on a fresh object, and check that every field matches. It should also check that the number of bytes written equals GetObjectSize. That pins the layout, so any future move of the device calls would show up as a size or value mismatch.